In the security helper, the byte-array `Decrypt` overload keeps its working value in a local called `mm`. The name says nothing about what the variable holds, which makes the method harder to read and review. It should have a descriptive name, and the method's behaviour must not change.

`Decrypt(byte[] EncryptedString)` builds a string in a local named `mm`. It first scans the array backwards to find an index. It then decodes bytes 0 up to that index as Unicode and passes the result through `DecodeString` and then `DecryptString`. The same variable holds the intermediate result at every stage and is returned at the end. `mm` is an unclear name for that. I'll rename it `text`, which fits every stage, rather than give each stage its own variable, because that would widen the change for no gain.

This is only a rename within the method. The loop, the `GetString` call with its offset and count, and the order of the two helper calls all stay as they are. No other code is affected because the variable is local. I'll check that no other `text` is declared in that scope. Existing tests of `Decrypt`, if any, should still pass, and one that round-trips a known input would confirm the output is the same as before.